The AI's per-card strategy hints cannot ask the questions they need of the hint data they receive. A hint about a card's available actions cannot narrow them to that card's own copies, and cannot ask whether an action of a given kind is on offer. A hint answering a choice cannot pick the sensible option: a friendly icebreaker, the Corp cards worth naming, a sentry or barrier on the current run, cheap cards to discard. A hint about breaking ice cannot see the ice's strength or subroutines. The hint data should expose these facts so that card hints can be written and built.

Each hint data class in this file is little more than a container today. The available-actions class holds the game state and the action models, and builds AvailableActionTuple through CardStrategyHints. The card-scoped class holds ThisCard. The choice class holds CardInstances next to the AbilityInvocationData. The icebreaker class holds IcebreakerCard and IceCard. The card hint registrations call members on these objects that do not exist. The shared building blocks now sit in another file: the HintFacts helpers and the flags enum ActionType. What is missing is the layer on each data class that puts those facts to work for the object's own card and choice.

I am keeping every new member as a computed property or method, built fresh on each call. Hints read these objects in the middle of a decision, while the game state can still change, so a cached value could go stale. Most of the type and subtype logic stays in HintFacts. These classes only filter and order, using IsIce, IsIcebreaker, IsWorthTalkingAbout and IsOfType. That keeps one definition of, for example, "worth talking about". The file needs System.Linq for this.

Some of the edge cases are specific to each class. In MyFilteredAvailableActionModels, GetInstanceFromId might not resolve an id, so I use a null-conditional and drop those models instead of throwing. HasActionOfType passes a null action to IsOfType. That means only the model's PlayerActionType decides the answer: an Activate model matches on ActionType.Card, but the ability-based checks (icebreaking, bypass, access) cannot match without an ability. For choices, "friendly" means on the side of AbilityInvocationData.SourceCard, not the side of the player being hinted.

The ice picker accepts ice of the subtype on the server being run, and any matching ice when CurrentServer is null. "Enough" Corp cards puts the worthwhile ones first, those with no advancement tokens, ordered by descending cost. It then appends the remaining options so that a minimum count can still be met. The "up to" variant returns only the worthwhile ones. The discard picker for additional costs leaves out the source card itself. The advance picker takes installed cards that can be advanced and prefers the one with the most tokens.

The card-scoped class also needs a Corp summary and its own available-actions view, both built from ThisCard's side. HintCorpSummary is defined elsewhere, and I should check that its constructor takes a state and a side. The icebreaker class reports Strength as a HintStrength whose MinimumPossible is the ice's current final strength, because that is what the breaker has to match. It exposes Subroutines from GetFinalSubroutines, and wraps each card as a HintCard. The HintCommon and HintResolutionTimeAction constructors are also used here, and I need to confirm they accept these arguments.

Tests should pin down several behaviours. The title filter should keep same-title copies and drop cards with other titles or unresolved ids. HasActionOfType should return true for a combined flag when any one of its kinds matches. The "enough" ordering should put worthwhile Corp cards first and include every option. The sentry and barrier pickers should respect the current server during a run and ignore it when there is none. The discard helper should never return the source card. Strength should equal the ice's final strength.